The team window test still assumes the old layout, where hero slots are fixed children named m_cuiTeamHeroList0..N. The window now builds its hero entries dynamically inside a grid, so the test needs to look them up there. It should also check that the window shows the party-bonus description text.

Right now the test opens TeamWnd and collects the names of heroes whose acParty[0] is nonzero. It reads labels at "TeamWnd/m_cuiTeamHeroList" + i for i starting at 0, then asserts that m_cuiTeamHeroList4 does not exist. With the reworked window, the entries are instantiated from a TeamHero prefab under m_TeamHerosGrid. The children are all named "TeamHero(Clone)", so the finder probably needs the "#k" suffix to tell siblings apart, and that suffix is probably 1-based. I'll switch to Enumerable.Range(1, team.Count) and check that "#5" is null, meaning no entry beyond the team.

Comparing the lists sorted keeps the test independent of grid ordering. I also want to pin the bonus text, "Gives no bonus in battle.", shown within TeamWnd. That text probably depends on the current party composition, so it needs a look if the test data changes. The rest of the flow stays as it is: closing via m_DisAbleObj6, waiting for g_Instance to become null, and then checking m_DisAbleObj[0].